After login, the main screen offers only three tabs: conversations, apps, and the user's own page. There is no home tab for the OA, news and notice lists, and no tab for the approval apps. Users have to dig for these even though they are daily entry points. The main screen should also show a home tab first and an approval-apps tab after the conversations tab. The existing job tests for sign-in, online status and logout should keep passing against the new tab layout.

The post-login shell, MainPage, is a TabbedPage whose constructor adds three children: MessagePage, TaskPage, MyPage. The job tests in this file depend on that exact order. The sign-in test asserts a three-element collection of children and casts Children[0] to MessagePage. It and the online-status and logout tests reach MyPage through Children[2]. Once HomePage goes in front of MessagePage and OAPage goes between MessagePage and TaskPage, every one of those indexes points at the wrong page. Children[2] would become OAPage, so the "在线状态" row lookup and the "退出" button lookup would fail.

I could renumber the indexes, with MessagePage at 1 and MyPage at 4. That is the smallest edit, but it breaks again the next time a tab is added or moved. Instead I'll find pages by type with Children.OfType<MyPage>().Single() and Children.OfType<MessagePage>().Single(). That says what the test actually means and survives reordering. Single() also fails loudly if a page type ever appears twice, which is a reasonable thing to catch.

The sign-in test should still pin down the full tab order in one place. I'll extend its Assert.Collection to five checks in the new order: HomePage, MessagePage, OAPage, TaskPage, MyPage. That gives one deliberate check on the layout while every other lookup stays order-independent. The inner indexes on messages.Children[1] and [2] refer to MessagePage's own sub-tabs for contacts and rooms. Those tabs are unchanged, so they stay as they are.

Other test files have the same problem. The debug-log test taps MyPage's signature via Children[2] and needs the same by-type lookup. The room-creation test waits for "CurrentPage is MessagePage". With HomePage as the first tab, the app probably lands on HomePage after returning, so that wait should check that the current page's parent, or its grandparent, is MainPage. The new tabs also need their own coverage. One test should check that HomePage loads its OA config from the server and shows the no-permission text in each section on a non-production server. Another should check that OAPage lists approval apps and opens an app's website entry with a token issued for the user.